The DA180 schedule 01B2 (fugitive emissions) in the CarbonX manager currently lists only carbon dioxide rows, and it prices them with a warming potential of 23. Methane rows never appear. Each gas for an IPCC source code should get its own row, using its proper warming potential: 23 for methane and 1 for carbon dioxide. The report misstates fugitive emissions until this is fixed.

In the 01B2 builder, calculations are filtered to IsDA180_01B_2 and also to Gas == GasType.CO2, then grouped by IPCCCode and Gas. Because of that filter, the Gas part of the grouping key does nothing, and methane rows are dropped entirely. The multiplier FactorGWPCO2 is hard-coded to 23, which is methane's value, so the carbon dioxide rows are inflated 23-fold. D is A × B × GWP × 1000, and D1E is D times the summed ActivityInTonnes.

I'll drop the gas filter and let the existing key separate the gases, so each code yields one row per gas. The factor then depends on group.Key.Gas: 23 for CH4 and 1 otherwise. A lookup table is probably unnecessary unless other gases can be flagged for this schedule. Whether they can still needs a look, since they would currently get 1. The example comment should note both values.

A test should feed one CH4 row and one CO2 row under the same code with A=0.5 and B=2, call GetDA180_01B2, and assert that the posted PDF table has D values of 23000 and 1000.